In gameTest, the field that gathers per-second mineral rates is called `tt`, and the loop's temporary for the gained amount is called `t`. Neither name says what it holds, so the rate test and seespeed are hard to follow. Please give these descriptive names. This is part of a wider naming cleanup across the project. Behaviour must not change: same snapshot, same wait, same rate text.

Right now startTest records startamount for each mineral from 1 up to ENUM.MineralId.Last. It then waits waitTime seconds. For each mineral it subtracts into a ulong named `t`, divides by waitTime to get `velo`, and appends "name : velo" lines to the string field `tt`. Later, seespeed toasts `tt` through AndroidManager. The names `t` and `tt` hide what they mean. `t` is the amount gained over the wait, and `tt` is the accumulated rate text. I'll rename them to `gained` and `rates`, and update the doc comment that still refers to "tt for seespeed". `velo` is clear enough, so I'll leave it.

This is a pure rename, so no logic moves. The ulong subtraction still wraps around if an amount drops during the wait, as the existing comment warns. I'm not fixing that here. `rates` is only appended to and never cleared, so running the test twice concatenates output, same as today. `tt` is private, so nothing outside the class can break. Still, I should grep for any stray reference, for example reflection or an inspector binding, though a private string field is unlikely to have one. The other files in this cleanup rename locals the same way. A quick check is enough: the project compiles, and seespeed's toast still shows the same per-mineral lines after the wait.